The set of internal domains in the Outlook add-in helper is called InternalEmails, but it holds domain suffixes such as "company.example", not full addresses. The name misleads anyone reading IsCurrentEmailInternal. The collection should be named for what it really holds, and behaviour should stay exactly the same.

The static HashSet holds strings like "company-hq.example" and "company.example". IsCurrentEmailInternal checks whether the set contains the result of GetCurrentEmailSuffix(). So the set is a list of domains, yet it is called InternalEmails, and that invites someone to put a full address in it or to pass one to Contains. I'm renaming it to InternalEmailDomains to match how it is used. I'm keeping it a HashSet<string> with the same entries and the same lookup, so membership behaves as before.

The set is private to this class, so its only user should be IsCurrentEmailInternal, which I update in the same edit. Other places are getting the same naming fix: the ADFS token code's local becomes currentUserEmailSuffix, because it also holds the suffix. No test is needed for behaviour. A check that an internal domain passes and an outside one fails should still pass.